When the musketeer enemy reloads while facing left, its gun shows the wrong pose. The reload tilt comes out wrong, and the flipped look is undone right away during the reload state. The left-facing reload should look as intended, keeping its tilt and flip.

The reload routine triggers the "Reload" animation. When the character is not facing right, it sets the gun's localRotation with new Quaternion(0, 0, -45, 0) and its scale to (-1, -1, 1). Those raw values are not an Euler angle. The quaternion components aren't normalized, so the result is probably some arbitrary orientation rather than a 45-degree tilt. Also, the branch in Update that sets moveToPosition to false resets the gun's localScale to (1, 1, 1) whenever the character faces left. According to the existing comment this is state 2, and it runs every frame, so the flip set by reload is immediately overwritten.

I'll build the rotation with Quaternion.Euler(0, 0, -45), which expresses the intended angle. I'll make the Update branch assign (-1, -1, 1) so it matches the reload pose instead of fighting it, and update the comment to match. The alternative of removing the Update assignment would leave nothing enforcing the scale each frame. I still need to check where the gun's scale is restored once the musketeer leaves that state or turns right, since nothing here resets it. A test should check that a left-facing reload ends up with a -45° z rotation and a (-1, -1, 1) scale across frames.